The translator in Valtevel.Core.Language only translates plain keys. Callers also need positional "$1", "$2" substitutions, category-qualified lookups that accept any key object, and euro currency formatting. These should work through the same translator instance, so code can use the global translator directly instead of going through a separate alias.

Today the translator has a plain Translate(key), which falls back to returning the key. Other code also calls a Translate overload that takes a dictionary for named "${prop}" placeholders. What is missing is positional substitution, a category-aware entry point and currency formatting. I add a params overload. It translates the key first, then replaces "$" plus the one-based index with each argument's ToString, skipping null arguments. One edge case is replacement order: "$1" also matches the start of "$10", so ten or more arguments would clash. For now I accept that.

This dictionary has no categories, so the TranslateC variants ignore the category. They return null for a null key, otherwise they pass key.ToString() to the matching Translate overload. FormatCurrency treats null as 0 and uses "#,##0.00 €". The grouping and decimal separators come from the current culture, which a test should pin down. Tests should also check substitution with a null argument, TranslateC with a null key, and untranslated keys still being substituted.